Partly settling a euro invoice saves the wrong settled amount. Say a euro customer has a 1000 EUR invoice at rate 745 and a 400 EUR credit note. The user types 400 in the invoice line's amount field on the settlement form and runs the settlement. The invoice rightly stays open, but its settled amount appears to be stored as the euro figure (400) and not in kroner (2980). That leaves the open balance in kroner wrong for every later settlement, statement and balance check. After a partial settlement in a foreign currency, the settled amount on the entry should always be in the home currency.

On the settlement form (`Udligninger_2`), each open entry carries both a home-currency amount (`BelobRV`) and a currency amount (`BelobVAL`). A grid row can be picked with the Space key handler `Udligninger_2_KeyDown`. For a partial settlement, the user double-clicks the `UdlignBelobVAL` cell, which opens an edit field (`tbUdlignBelobVAL`), types an amount and saves the line with `buSaveLine`. Running the "udforudligning" tool then writes the result back to `Debpost`. There, a partly settled entry keeps `Closed` false and records what has been settled so far in `UdlignetBelobRV`. That column is in kroner by its name and by how the full amounts are stored next to it.

The problem is the value written for a partly settled currency entry. The amount the user types is in the entry's currency, and the settled kroner amount should come from it at the entry's rate. With 400 EUR at 745 per 100, that is 2980. It looks as though the typed currency figure ends up in the kroner column unchanged. In this example that would give 400, and then every later view of the invoice's open balance in kroner is off. I still need to trace where the settlement run turns the line's typed amount into `UdlignetBelobRV` and confirm that it skips the conversion.

My plan is to convert the typed currency amount at the entry's own stored rate (`Kurs` on the `Debpost` row). I will not use today's rate from the currency table or the rate of the opposite entry. The invoice was booked at its rate, so its remaining kroner balance has to be measured against that same rate. Otherwise a partly settled invoice could end up with a kroner remainder that no longer matches its currency remainder. In the test case both entries share rate 745, so there is no exchange difference to book. Cases with differing rates need a separate look at how the run already handles exchange differences for full settlements. I should also make sure the conversion happens once: the line may already hold a kroner counterpart, and converting an already-converted figure again would be just as wrong.

The edge cases are rounding to two decimals when the rate does not divide evenly, and the sign for credit-side entries. I also need to check that a full settlement of the same entry, where it is closed, is unaffected. For a home-currency customer, the currency and kroner amounts are the same, so that case must keep behaving as it does now.

The test builds its own data. It creates a euro debitor `UD-2` with an invoice of 7450 kr / 1000 EUR and a credit note of -2980 kr / -400 EUR, both at 745. It then opens the form and drives it the way a user would: Space on the credit note, a double-click on the invoice's `UdlignBelobVAL` cell, "400" typed and the line saved. At that point the line count must read 2, which shows both entries are in the settlement before it runs. It relies on the main form's dialog closer (`MainFormHost.Main`) to answer the settlement's message, and asserts that `MainFormHost.Errors` stays empty.

The expectations are that the invoice (`BilagsNr` 21) is still not closed and that its `UdlignetBelobRV` is exactly 2980. The cleanup also deletes the `Udligninger` rows for `UD-2`, so the run leaves nothing behind for other tests. This sits next to the existing `UD-1` case, which covers the home-currency path.